The custom selector control misbehaves in two cases. A negative SelectedIndex, such as -1 for "no selection", is used to index ItemsSource and fails. After the items are rebuilt, restoring the same selected index does not refresh the displayed content. Both cases should be handled cleanly.

When the selected index changes, the control checks only the upper bound (SelectedIndex <= ItemsSource.Count - 1) before reading ItemsSource[SelectedIndex]. A value of -1, or any other negative value, passes that check and causes an out-of-range access. I'll add a lower bound so that negative indices fall through like past-the-end ones. Per the existing comment, that keeps the old view and lets SelectedItem become null further down.

In the later block, the saved field selectedIndex is put back by assigning it to SelectedIndex. If the property already holds that value, the assignment probably raises no change notification, so the content built from the new items is never selected. When the two values are equal, I'll call OnSelectedIndexChanged directly with the current value. Otherwise I'll keep the plain assignment. A negative saved index still does nothing.

Tests should pin down three things. Setting SelectedIndex to -1 must not throw. Reloading items with an unchanged index must update Content to the new item. A changed index must still go through the property.